The Word technical-specification template Resources\TexZad.docx can only be found when the program is started from its own folder. When it is launched through a shortcut or from another working directory, filling the template fails. The template should be found next to the program wherever it is started from.

In WordCreatorTZ the template path is built from System.IO.Directory.GetCurrentDirectory() plus \Resources\TexZad.docx. That is the process working directory. A shortcut with a different "Start in" folder, or a launch from another process, points it somewhere else, and then the file is not there. The fix is to anchor the path to the program's folder with Path.GetDirectoryName(typeof(WordCreatorTZ).Assembly.Location). I'm using the assembly location, as the Template.xls path and the updater path now do elsewhere. Application.StartupPath would also work in WinForms, but I'd rather keep all three resolutions in the same form.

The subfolder and file name stay unchanged, so the deployment layout does not move. If the assembly is loaded from a shadow-copied or temporary location, Location would point there, but that probably does not apply to this desktop app. A check should start the program with a working directory other than its folder and confirm that the template opens and gets filled.